The code that loads the PDF options from the registry is hard to read. Locals carry meaningless numbered names such as registryKey1, obj1 to obj4 and int32. The licensed-font flag appears as the bare number 4194304 in two places: where the stored "Option" value is read back, and where the Amyuni filename option code is built. A reader cannot tell which registry value or which flag each line handles. I want the loading code and the option-code builder to state their intent clearly, with no change to what is read, written or returned.

The registry loader opens the subkey at regpath and first sets manual compression at Mittel by writing the field directly. It then reads four values: "PdfA", "Borderless", "Option" and "JpegOption". Each result goes into a local named obj1 to obj4, and the converted option bits go into one called int32. Nothing in those names says which value is being handled, so a reader has to look back at the GetValue string on every line. The option bits are then tested against 2097168 for EmbedFonts and against 4194304 for EmbedLicensedFonts. GetAmyuniFilenameOptions returns 4194304 when only licensed fonts are wanted.

The fix is a pure rename: registryKey, pdfAValue, borderlessValue, optionValue, filenameOptions and jpegOptionValue, each named after the registry value or its meaning. The single-flag literal 4194304 becomes the named EmbedLicensedFonts member of FILENAMEOPTIONS, cast to int, both in the read path and in the return of GetAmyuniFilenameOptions. I need to confirm that this member really has the value 4194304 before relying on it. That check is the whole correctness argument for this part.

I am not giving 2097168, 6291984 or 2097680 the same treatment. Those are combined masks, not single flags. Spelling them as ORed members would add noise without making them clearer, and any error there would quietly change which bits are tested or emitted. The existing comments already explain how those codes relate, including that the PDF/A code reads back with both font flags set. I also keep the null checks, the Convert.ToInt32 calls and the comparisons exactly as they are: > 0 for PdfA, != 0 for Borderless, and > 0 on the masked option bits. The load must behave the same for every stored value, including a missing JpegOption, which still leaves manual mode at Mittel.

Since nothing observable should change, a test should pin down that behaviour. It should write each code that GetAmyuniFilenameOptions can return into "Option", load it back, and check EmbedFonts and EmbedLicensedFonts. It should also assert that GetAmyuniFilenameOptions returns 4194304 when only EmbedLicensedFonts is set, and that the PdfA and Borderless flags and the JpegOption handling load exactly as before.